Character spawning crashes with a null reference when the health bar pool cannot supply a bar, and it leaves a half-built character behind. Removing the same character twice queues it for removal twice. Spawning should fail cleanly with a logged error, and repeated removal requests should be harmless.

When spawning, the controller takes a character from `_charactersPool`, sets its `Id`, then calls `GetNewHealthBar()` and immediately calls `healthbar.Hide()`. If the pool returns null, that call throws. The character object already taken from `_charactersPool` is then orphaned, and it is probably neither registered nor returned. I'll check for null right after getting the bar. If it is null, I log an error that includes the id, give the object back through `_charactersPool.Free(characterController.gameObject)`, and return null. I prefer this to letting the exception travel up, because the caller gets a clear failure and the pool stays consistent. Callers still need a look to confirm they handle a null result.

In the removal path, the method returns early when `FindCharacterController` returns null. Nothing, however, stops the same `charId` from being added to `_charactersToRemove` again, which probably leads to a double free or double cleanup later. I'll return early when the id is already queued. Tests should cover a spawn with an empty health bar pool (returns null, object freed, error logged) and a double removal (queued once).